When a device modifier's name or comment contains a comma, saving its properties to the comma-separated string produces text that cannot be loaded back. Parsing then throws a FormatException, so the settings are lost. Any saved modifier, whatever the user typed in those fields, should reload.

The serializer joins its fields with commas: m_zDeviceTitle, m_zDeviceName, m_zDeviceComment, the range mode, then a loop of 25 entries. The parser splits zProperties on ',' and requires exactly 6 + 25 * 7 fields, throwing FormatException otherwise. A comma inside the free-text name or comment adds an extra field, so the count check fails before anything is assigned. The existing comment in the parser even names this case. I am replacing commas with semicolons in the name and comment when writing. The alternative is quoting or escaping, which would need a matching unescape step in the parser and a real tokenizer instead of Split.

The cost is that a user's comma comes back as a semicolon. I accept that over a broken round trip. The null-conditional keeps null values working, since Append(null) appends nothing. The title is left as is. I should check whether the title can also hold user text. I also need to update the parser comment so it no longer calls commas the cause. A test should serialize a modifier whose name and comment contain commas, parse the result without an exception, and get back the values with ';' in place of ','.